The Gauge control has three problems around ClassicStyle and value limits. If ClassicStyle is set to true before the control's template is applied, for example directly in XAML, the classic look never takes effect. Turning ClassicStyle off again restores the digital display, but the overflow LED stays off even if it was on before. When Value or IndicatorValue is pulled back into a new range, the local assignment replaces any binding on those properties, so the gauge stops following its data source. All three should behave as users would expect.

Right now `_dial` is looked up only in `OnApplyTemplate`, and `OnClassicStyleChanged` needs it. Its doc comment says so: if ClassicStyle changes before the template is applied, nothing is applied and Dirty is not raised. The property callback runs only on a real change. So a ClassicStyle of true set in markup fires while `_dial` is still null, and it never fires again. The gauge keeps its default look even though the property reads true.

The fix I want stays in `OnApplyTemplate`. Before I look up PART_Dial, I note whether `_dial` is still null and ClassicStyle is already true. After the lookup, if that was the case, I call `OnClassicStyleChanged(true)` myself. The null check on `_dial` limits this to the first template application. A later template swap with ClassicStyle already applied does not run it again, which matters because running it again would overwrite the saved backup values. I could also apply the style whenever the template is applied, but that would break the rule in the existing comment that setting ClassicStyle twice must not overwrite the saved settings. If the found part is not a RoundDial, the method still does nothing, as before. I also need to update the doc comment to match.

The second problem is in the classic style branch. It saves `HasDigitalDisplay` into `_bakHasDigitalDisplay` and then forces both `HasDigitalDisplay` and `HasOverflowLED` to false. Only the digital display is put back in `ApplyDefaultStyle`. I add a matching `_bakHasOverflowLED` field, save it next to the other, and restore it in the default branch. Because the save happens only on a real change, the backup stays correct.

The third problem is in the code that moves Value and IndicatorValue to a new upper or lower bound (where, per the comment, Value is set to 100). These are plain CLR setter assignments, so they set a local value and remove any one-way binding a user has on Value or IndicatorValue. Using `SetCurrentValue` with `ValueProperty` and `IndicatorValueProperty` coerces the displayed value and leaves the binding and value source in place. The else branches stay as they are. I should check whether other places in the file assign these properties in response to internal events. The overflow LED and digital display assignments in the style code are meant to be user-level settings, so I leave them.

Tests should cover these cases. First, a Gauge with ClassicStyle true set before the template is applied ends up with the classic theme and no digital display once the template is applied. Applying the template a second time must not reset the saved values. Second, turning ClassicStyle on and then off restores HasOverflowLED to true when it was true before. Third, with Value bound to a source, moving the limit below Value clamps the shown value, and a later change in the source still reaches the gauge.